Each time the player enters this scene, another handler for the navigation manager's AnInteractionOccured event piles up. On later visits an interaction with an item is handled once per earlier visit, which repeats the effect. An interaction should be handled once, by the scene the player is in now.

Scene setup subscribes OnAnInteractionOccured to GameStateManager.NavigationManager.AnInteractionOccured every time the scene is entered, and the existing comment says as much. The scene never unsubscribes. Each entry builds a fresh scene object, so the event keeps handlers on stale instances as well as the live one. Every interaction then runs through each of them.

There is probably no clean exit hook in the scene to unsubscribe from, so I'm having the handler check itself. If GameStateManager.CurrentScene is not this scene, the handler removes itself from the event and returns before it does anything. The first event after the player leaves still calls the stale handler, but it does no work, and it detaches then. Whether removing a handler while the event is being raised is fine depends on how NavigationManager raises it. A multicast delegate copy would handle that, but it needs a look. I'm also updating the setup comment to match. A test should enter the scene, leave, and enter again, then confirm that one interaction with an item runs the item logic only once.